The configuration screen of the control panel still constructs its service and API-service configuration entries through the old Norvovan-prefixed Biz and UI class names. Those classes now go by Knos-prefixed names, so the screen has to use the new names to build and pick the right editor again. Both entries should still appear in the side menu in the same order as before. Selecting either entry should still open its matching editor with the current Biz attached, so that users can keep editing these settings.

The constructor of this configuration window fills ConfigurationBizAvailable with a fixed list. The service entry and the API-service entry come first, then the notification, directory analyzer and digital signature entries. Later, the method that reacts to a selection looks at the runtime type of activeConfiguration with a chain of "is" checks. It creates the matching UserControl, calls SetCurrentBiz on it and adds it to grdConfContainer. Two branches of that chain, and the first two list entries, refer to NorvovanServiceConfigurationBiz and NorvovanApiServiceConfigurationBiz and to their UI classes. Those types have been renamed to the Knos prefix elsewhere in the project, so this file has to follow the rename.

This is a plain rename. I will keep the list order and leave the branch structure alone, including the odd spacing in "}else  if" and the fact that one check is qualified as Biz.KnosApiServiceConfigurationBiz while the other is not. A mistake in a type check would not fail loudly: the selection would quietly fall through to no editor. So every check has to point at the renamed Biz type. The namespace SolraDex.Norvovan.DDCManager.ControlPanel.UI.Configuration keeps its name, because only the class names change. The other classes here, such as DigitalSignServerConfiguragionBiz and DirectoryAnalizerConfigurationBiz, keep their current spelling.

I should search the rest of the project for any remaining Norvovan*ConfigurationBiz or *ConfigurationUI references. That includes XAML x:Class declarations and the simplified wizard, which saves settings through the configuration Biz objects. A check of what each screen does through its Biz and proxy should confirm that the service and API-service Biz types can still be built and can load and save their configuration under the new names.